The App class exposes its localized string table through a public field whose name is misspelled: it reads "_ResourcesStrins", with the "g" missing from "Strings". Every window that shows localized text reaches through this field. That includes the frame-rate and rotation combo boxes, the six-picture limit message, the login and signup prompts, and the upload window title. The typo is confusing to read and easy to mistype. It should be renamed to the correct spelling so the accessor reads naturally. Behavior and the displayed text must stay exactly as they are.

Right now App declares a public field of type ResourcesStrings, initialized with new ResourcesStrings(), and calls it _ResourcesStrins. The main webcam window uses it in several places. It fills cboGifFrameRate with the slow, normal and fast labels and cboSenseofRotetion with the horizontal, vertical and six-side labels. It uses it for the MessageBox that fires when _listWbBitmap.Count reaches 6, and for the login tip shown when _bIsConnectHttp is true. The login/signup window reads its titles, validation prompts and result messages through it. The upload window reads strUploadTitle. Nothing is functionally wrong. The only problem is the misspelled member name.

I'm doing a straight rename of the field to _ResourcesStrings in App and updating every reference in the same change. A C# field rename breaks compilation at any reference I miss, so the build itself catches stragglers. I'll still search the whole project for "_ResourcesStrins" afterwards, in case something reaches the field in a way the compiler won't flag, for example a XAML binding path or reflection; that still needs a look. I considered keeping the old name as an alias property to soften the change. That isn't worth it, because this is an app-internal field, and carrying both spellings would leave the typo alive. I'm also leaving the other odd names alone, such as cboSenseofRotetion. They are outside this rename, and touching them would widen the change into XAML.

The field keeps its type, initializer and public access. The casts also stay unchanged: some call sites use (App)Application.Current and others use "as App", and neither should change. No test exists for this, and a plain rename doesn't need new logic tests. What matters is that the solution compiles, the combo boxes still show the same three items each with the same default indices, and the message boxes and titles show the same localized text as before.